After the per-class plan generation loop finishes, sj_dbpath is left pointing at the last class's unpacked bin2 folder. Later code then reads the wrong data location. The path should return to whatever it was before the loop, so that subsequent operations use the intended database path.

The loop unzips each class's archive into bin2 plus a counter and sets sj_dbpath to that folder. This is needed because hml_jujaea_youngyuk reads sj_dbpath to find the class's data. The existing comment says outright that the field keeps pointing at the last class after the loop. Nothing resets it, so anything later in this method, or any later call that relies on sj_dbpath, probably sees a leftover temporary folder instead of the real database path.

The fix is to capture sj_dbpath in a local before the loop starts and assign it back once the loop ends, before the binn\anjuns handling runs. I am not passing a path parameter into the builder, because that would mean changing its signature and its other callers. The comment also needs updating to describe the restore.

One edge case is an exception thrown inside the loop. In that case the restore is skipped, because I am not using try/finally. A test should confirm that sj_dbpath matches its prior value after the method runs over several classes.